The fan selection and charting code has accumulated clutter that makes it harder to read and trips compiler and analyser warnings. There is a stray empty statement, a needless cast, a throwaway flag that only copies another flag, a list that is allocated and then immediately overwritten, and a chart options object that is created but never used. I want these tidied away so the code says plainly what it does. Selection results, fan volumes and generated charts must stay exactly the same.

Everything here is cleanup. Behaviour should not move, so each edit has to be checked for equivalence. In AppendChildNode the extra semicolon after CreateElement is an empty statement and can simply go. In the per-fan volume method the result is dUnitAirVol divided by a cast of iNumFans to double. Going by its prefix, dUnitAirVol is probably a double, so the int operand is promoted anyway and the division stays floating point. I'll confirm the declared type before I drop the cast, because if it were an integer the cast would be doing real work.

In the selection input setup, bMulti starts false and is set to true only when m_bAuto is true, so it always equals m_bAuto. Assigning m_bAuto to KSI.AllowMultipleFans directly is the same and reads more honestly. In the selection routine, fans is set to a new List<Fan> and then at once overwritten by the result of AF.Selection. The first allocation is wasted, so I declare fans from the call itself. Keeping the empty list as a fallback buys nothing, since the allocation is discarded every time whatever Selection returns.

The ChartOptions instance named CO is never passed to Charting.CreateGraph or read anywhere after it is made. Before I delete it I need to look at the ChartOptions constructor to be sure it has no side effects such as touching shared state. If it is a plain options holder, dropping it is harmless. No new tests are needed. Existing selection and chart output should match before and after, and a clean build with fewer warnings is the main check.